The measurement screens misbehave after a cycle finishes. When a group of results or probe parameters has an odd number of entries, the empty value cell left at the end of that group can still be typed into, although it belongs to nothing. Refilling the variables grid can also stack extra rows on top of the existing ones instead of starting fresh. Worse, reading back results and refreshing the panels when the cycle ends can touch the controls from the wrong thread and fail or corrupt the display. The grid should stay clean and read-only where it has no data, and the end-of-cycle refresh should work reliably.

The grid-filling code calls dataGridViewVars.Rows.Add(15) and then indexes into those rows. The comment says the grid always has 15 rows, but nothing clears it first. If the fill runs again, the new rows are appended to the old ones. The indexed writes then land in the stale top rows while blank rows pile up below. Clearing the rows before adding them keeps the 15-row assumption true on every call. For the results and probe groups, each parameter's value cell is made read-only as it is written. The groups are split across two sides, though, so an odd count leaves one slot on a side empty, and its value cell stays editable. When the loop reaches the last parameter and the count is odd, I will also lock the value cell in the row just below it on the same side. Before relying on it, I need to check that paramsCount holds the count for the group being filled at that point, not the count of _params. The same gap exists in the sibling screen, which fills its grid with different variable names, so it gets the same guard.

The completion handler calls UpdateResults and ScreenManager.Instance.ActiveScreen.UpdatePanels directly. The finally block and the Paused/Ready check suggest this code probably runs off the UI thread once the channel stops. Both calls touch WinForms controls, so I will marshal each one through TerminalUtilities.SafeInvoke(this, ...). That is better than invoking the whole handler, because the file cleanup and the _measurementIsProcessing reset do not need the UI thread. The other screen's UpdatePanels call needs the same wrapping.

A test should show that filling the grid twice still leaves exactly 15 rows. It should also check that for odd counts in the results and probe groups, the trailing empty value cell is read-only, while for even counts no extra cell is locked. Finally, it should confirm that finishing a cycle from a worker thread updates the results and panels without a cross-thread exception.